The flower field test assumes Flowers take a minute to grow. The shipped data now has them take four minutes, longer than the harbour's parcels ask for, so the test collects too early and fails. The test and its summary should match the longer growth time.

Right now the test starts the Flowers action on the field and waits 61 seconds before typing the collect sequence. It then asserts that ResourceManager holds one Flowers. That wait matches the one-minute growth time written in the class summary. With the shipped data now set to four minutes, after 61 seconds the action is still running. Nothing is collected, and the count assertion fails.

I'll raise the wait to 241, which keeps the same one-second margin past the new duration. I won't change the data back to a minute, because the longer time is deliberate: it has to outlast what the harbour's parcels ask. I'll also update the summary so it states four minutes and why. The earlier checks in the test, such as the started action and the "took no touch" rejection of Sunflowers, don't depend on the duration. The test should still pin down that exactly one Flowers lands only once the full growth time has passed.